The tasks page code is harder to read than it needs to be. The page-size setting is turned into text and parsed back into a number at every use. Some names are vague or misspelled, such as `pagesINT` and `posibilitycomp`. Some framework types are written with their full namespace inline. I'd like this page tidied so the paging, deletion logging, PDF export and row colouring read plainly. Nothing visible should change: the same rows, counts, page lists and colours. Cleaner code here makes later fixes to paging and overdue highlighting less error-prone.

The tasks page repeats one paging block in three places: the initial load, the search and the paged search. Each copy reads `Properties.Settings.Default.NoOfDataGridViewItems` and wraps it as `int.Parse(... .ToString())`. It binds the first `Take` of that many rows to `dataGridView1` and puts the full `result.Count` in `lblNoOfItems`. If the count fits in one page, `txtNumberOfPages` gets a single item 0. Otherwise it gets pages 1 to the ceiling of count divided by page size. The ceiling step already passes the same setting straight to `Convert.ToDouble`. That does not show the setting is a number, because `Convert.ToDouble` also accepts a string, so the string round trip may or may not add anything. The setting is probably typed `int`. I need to confirm that in the settings designer, because `Take` and the `<=` comparison will only compile against it directly if it is.

The fix here is to remove noise, not to change behaviour. I use the setting value directly in `Take` and in the comparison. I rename `pagesDouble` and `pagesINT` to `totalPages` and `pageCount` in all three copies, so they stay identical. I could pull the block into one shared helper, and the triplication invites it. But the copies differ slightly: the comments note that the search refill selects no item, unlike `LoadDataAsync`. The paged search also returns early when the search term has changed. Merging them risks changing which item is selected, so I leave that for a separate step and keep this one purely cosmetic.

In `dataGridView1_RowPrePaint`, `datecomp` becomes `today` and `posibilitycomp` becomes `endDate`. The logic stays as is. State is checked before the date, and red is applied only when `endDate < today` on `.Date` values, so a task ending today is not red. A null end date still converts to `DateTime.MinValue` and is still painted as overdue. That is existing behaviour I am not touching, and the rename should make it easier to find later.

The deletion path sets `System.Data.Entity.EntityState.Deleted` and `.Added` with the full namespace. The PDF export calls `System.Diagnostics.Process.Start` the same way. I shorten these to `EntityState` and `Process`. That only compiles if the file imports `System.Data.Entity` and `System.Diagnostics`. I have to check the using block and add whichever import is missing. I also need to check for clashes: another `EntityState` may already be in scope, and `Process` could clash with a project type of that name. The `Win32Exception` catch stays fully qualified, and so does `ColorTranslator`. That is fine and keeps the change small.

The same kind of tidying is happening on the task add/edit form. There, `GetNextStoreCode` becomes `GetNextTaskCode`, `AutuoCodeNumber` becomes `AutoCodeNumber`, and redundant casts on the duration go away. I should check that nothing else refers to the old method names, such as designer-wired handlers or other pages. A stale reference would break the build rather than misbehave quietly.

A test, or a manual check, should pin down that paging is unchanged. With 45 tasks at 20 per page, the grid holds 20, the label reads 45 and the selector lists 1 to 3. With a count at or below the page size, the selector holds a single 0. For row colours, a task still open whose end date is today stays uncoloured. One ending yesterday turns `#eda8a8`. Deleting a task still writes its system record row, and the PDF export still opens the file, or silently skips opening it where no program is associated.